Chance and Community Chest cards can only be built from values already typed in code. They cannot be built from the text entries in the board data, with an action name and a comma-separated list of amounts. Cards should load straight from that data, with amounts filled into their text, so the board can be defined outside the code.

Today Card has a constructor that takes an already-typed action and an args array of nullable ints. Game casts each arg to int when the card is played. The board data holds a card as strings: the text, the action name, and a data field such as "50,10". Nothing turns those strings into a Card. I'll add a constructor taking three strings. It parses the action with Enum.Parse, so the name must match a CardActions member exactly, and an unknown name throws ArgumentException. When data is non-empty, it splits on commas and runs the parts through Utility.ConvertToObjectArray, which probably int.Parses each one. It formats the resulting values into the text with String.Format and keeps them as int? args.

When data is empty, I must not call String.Format. Text like "Advance to {0}" has to keep its braces as written, and args becomes an empty array. A test should cover three cases. Two params format into the text, and the indexer returns them. Empty data leaves the braces untouched. An unknown action name throws ArgumentException.